The thread-safe add and remove accessors for the parse-error event use a temporary named `Var`. The name says nothing about what the local holds, which makes the compare-and-swap loop harder to read. Rename it so its purpose is clear, with no change in behaviour.

Both accessors of the event backed by `ParseErrorHandler` run the usual lock-free loop. Each pass copies the current delegate into `Prev` and builds the combined or reduced delegate (`Prev + value` or `Prev - value`). It then tries to publish that delegate with `Interlocked.CompareExchange` and repeats while `Next != Prev`. The intermediate is called `Var`, which hides that it is the proposed new value of the field. I will call it `Updated` in both accessors so they read the same.

This is only a local rename inside each loop body. The loop condition, the compare-exchange arguments and their order stay as they are, so subscribe and unsubscribe semantics under contention do not change. Nothing outside the accessors can see the local, so no callers need updating. The same cleanup probably belongs alongside similar renames of unclear temporaries in the other parser sources. Existing tests that subscribe, raise and unsubscribe the error event should pass unchanged.